The gem plate's ability line for "Heal I" should read exactly "Heals HP (150% HEAL)." The test now only checks the old "Heals HP by 150% of HEAL." wording, and it also accepts a missing space. It should pin the new text exactly, so any future drift in wording or spacing is caught.

Today the plate test checks the ability description with Assert.Matches against a pattern where the space after "by" is optional. That slack exists because, as the comment says, the row's Trim strips the trailing space off the table's prefix. The line is assembled from a prefix, the ability value and a suffix, so the old assertion could never say for sure whether that space was there. The wanted wording is "Heals HP (150% HEAL).", which puts the value inside parentheses.

I'll switch the check to Assert.Equal on that full string. A looser pattern would hide spacing mistakes at the joins between prefix, value and suffix, and those joins are exactly what the test is meant to guard. The other plate checks stay as they are: the inventory ID, the name, the attack-force line, the empty slot and the inactive sixth child. The comment about Trim may no longer describe anything useful, so it needs a look. I also need to confirm that the table data behind this row really produces the new wording. If it doesn't, the exact check will fail.